The content models (Cryptex, Tournament, RegularOffer, Confectum, MagicPouch and others) reach the shared game services through a member called `asr`. The name is cryptic. It says nothing about what it holds, and it makes the code harder for new contributors to read and search. The shared session member should have a self-explanatory name, used the same way across every loadable-content model. Behaviour must stay exactly the same.

In the Cryptex model, every route to shared state goes through `asr`. `TutorialComplete` reads `asr.PlayerProgress.CryptexState.TutorialCompleteState`. `Show` passes `asr` into `UiManager.CreateUI<CryptexIntroPopup>` and saves through `asr.PlayerProgress.SavePlayerProgress()`. The reward path calls `asr.ContentManager.Finish(this, OfferFinishReason.Applied)` once `takenCount` reaches `CryptexConfig.Rewards.Count`, then saves. Nothing is broken. The only problem is the name, which hides that this object is the game session holding PlayerProgress, ContentManager, FSM, InAppGameManager and Match3ContextKeeper.

I'll rename the member to `GameSession` and keep every call and argument the same. The member is probably declared on the common content-model base class, so the declaration, its assignment, and all subclasses have to change together. That covers Tournament, RegularOffer, Confectum and MagicPouch, plus other models I still need to look for. I'm not adding a second alias alongside `asr`, because that would leave two names for one thing. Where `asr` was passed as an argument, for example to `InitializeGroup`, `RewardHelper.ApplyRewards` or `UiManager.CreateUI`, the renamed member goes in the same position.

One trap is a local or parameter that happens to be named `asr` in some method. It has to be told apart from the member so that nothing gets captured by the wrong symbol. The code also needs a search for remaining uses in prefabs, reflection or string lookups. Since behaviour must not change, compilation is the main check. Existing tests should still pass, especially that finishing all Cryptex rewards calls Finish with Applied and saves progress, and that popups still get the session object.